When group access rights are saved through the API, the per-day rows come back without their access ID and weekday. New rights are stored without those keys and cannot be matched back by day. Each generated row should carry its access right and the day it covers.

Today _generateGroupRightsMap fills in GroupID, AccessRightName, QuickAccess, TerminalSN and the rest of the fields, but it leaves ID, AccessID and WeekDay empty. Its own comment puts the job of setting at least WeekDay on callers. When AddUpdateAccessRights finds no existing row for a right's group, access ID and terminal, it saves newGroupRightsMap() directly. Unless that path fills the gaps, the inserted rows probably lack the access ID and day. Later lookups by getGroupRights, and the case-insensitive Enum.Parse of WeekDay on the update path, depend on exactly those values.

The fix belongs in the generator itself, because it already receives pWeekDay and owns _AccessID. I will set AccessID from _AccessID and WeekDay from pWeekDay.ToString(), which yields the member name that Enum.Parse reads back. Fixing this once is better than patching every caller. ID stays unset because the database assigns it. I still need to check how the no-argument newGroupRightsMap picks days. A test should add a right, read its rows back and check that each one has the right AccessID and a parsable WeekDay. It should then update the right and confirm that only TimePattern and QuickAccess change.